When a readied ability is deselected, for example by pressing its hotkey a second time, the unready event fires with no ability attached. Listeners therefore cannot tell which ability ended, so they cannot clean up state that belongs to that ability. The event should carry the ability that was just unreadied.

In the player code, the branch for deselecting the current ability (when `ability` is non-null and equals `readiedAbility`) clears `readiedAbility` and then awaits `onAbilityUnready.Invoke(null)`. The listener always gets null even though the local `ability` still holds the instance being unreadied. The fix is to pass `ability` in place of null. Because `readiedAbility` has already been set to null by then, `ability` is the only thing left that names what ended, and passing it keeps the clear-then-notify order as it is. Other call sites or subscribers that expect null probably need a look, since some may treat null as "nothing readied."

The test runs the slash scenario: "ability 1", wait 0.2, press "Battle/Ability Hotkey 1", wait 0.5. A hook on `EngineLoop.onUpdate` waits for `avatar.readiedAbility` to become non-null, records it, and subscribes to `onAbilityUnready` only once. The hook is removed in a finally block so it cannot leak into other tests. The assertions check that an ability really was readied, and that the unready listeners received exactly that one instance once, never null and never a duplicate.